While the end-turn button is hidden, the play space's pause/settings button should appear in its place. While the end-turn button is shown, the settings button should be hidden. The play space tests should confirm that the settings button is actually visible before clicking it.

Today, SetEndTurnButtonEnabled only toggles EndTurnButton's active state, and the settings button is unaffected. The plan is to have that method also set PlaySpaceSettingsButton's localScale. The scale becomes zero on x and y when the end-turn button is enabled, and Vector3.one when it is disabled. Using scale rather than SetActive keeps the settings button's GameObject active. That probably matters because its SettingsMenu and click handling still need to run, and other code may check activeSelf. It is worth looking at whether anything else on that button writes its scale, such as an animator or tween. Anything like that would fight with this.

In PlaySpaceTests, the existing check that the settings button's gameObject is activeSelf would still pass even if the button had been shrunk to nothing. I will strengthen that assertion so it also requires localScale to equal Vector3.one before OnSettingsClick is invoked. That pins down that, at this point in the test, the end-turn button has been disabled and the settings button is really visible, not just active.